The mercenary "new item" badge on the main screen is unreliable. It should show whenever any non-main role has a new item in one of the mercenary equip slots. Today a later role with nothing new can hide a badge that an earlier role turned on.

At present the loop over rm.RoleInfos skips the main role and reads em.GetNewInfoById for each other role. It then tests bit (EquipID − 1) for each of MercenaryContent.EquipIDs. A set bit turns mercenaryNewMC on and breaks out of the loop. A clear bit turns the badge off if it is active. Because every role writes to the one shared badge, the roles checked last decide the result. A clear bit for an earlier slot can even hide the badge before a later slot for the same role is checked. The existing comment says as much, but the badge is supposed to mean that any role has something new.

The fix is to reset the badge once before the loop and only ever turn it on inside it, which makes it a plain OR over all roles. I am keeping the break, since one hit is enough for a role. The comment above the loop says it depends on mainRole being non-null, and I am not changing that. A test should cover a new item on the first role with nothing new on a later role and expect the badge to stay on. It should also cover no new items at all and expect the badge off.